The console harness that drives the police add-on can only simulate a lone host. Nothing lets me bring a second player into the session, so I cannot check how the host behaves toward a guest who runs the same add-on, for example whether police messages reach that guest. I want a "join" command that adds a guest player on its own connection. That guest should send the host the add-on's periodic hello as a real client would. After each command, the harness should also report how many police messages the guest has received. This lets multiplayer behaviour be tested without a second machine.

Today the harness builds a scene, reports state, and then reads commands in a loop. Time moves forward only through PlayerLoop.Frame(.1f), which "wait" calls ten times per second of requested time and "press" calls once after setting the key and once after clearing it. Only the host exists: the "day" command puts NetworkServer.localConnection into chaos.Players and nothing else. So any path in the add-on that looks at remote connections never runs under the harness.

To test that, I need a believable guest. I will add a "join" command that creates a NetworkConnectionToClient and registers it in NetworkServer.connections under its connectionId. It then builds a "Guest" GameObject with NetworkIdentity, PlayerProfile, PlayerController, PlayerInteract, PlayerOrgans and PlayerInventory, and gives it a distinct steamId and name. It spawns the object with NetworkServer.Spawn(visitor, guest), sets guest.identity, and maps the connection to that steamId in chaos.Players. The game probably gates some logic on scene readiness, so the command also adds the connection id to the GameManager's private _scenePlayReady set, read through the existing Get helper. I still need to check that the field is really a HashSet<int>.

A real guest running the add-on also announces itself. Per the comment I'm adding, that hello reaches the host every 2 seconds. The message type, ItsThePolice.PoliceHello, looks non-public, so I fetch it by name from PolicePlugin's assembly. I create an instance, set its Version from PolicePlugin.Version and its BaseVersion from chaos.Info.Metadata.Version, and deliver it through NetworkConnectionToClient.Receive, calling the generic method by reflection. Going through Receive, rather than calling the add-on's handler directly, keeps the same entry point the network path uses.

I want the hello to keep flowing while time passes, and only then. So I wrap the frame step in a local Frame function that advances .1 seconds and sends a hello when a guest exists and Time.unscaledTime has reached nextHello. After sending, it moves nextHello to two seconds later. Both "wait" and "press" switch to Frame. I tie the timing to unscaled time so that a paused or slowed game does not stop the hellos. nextHello starts at 0, so the first frame after joining sends a hello right away. Before anyone joins the function returns early, and the existing single-player scripts behave exactly as before. Running "join" a second time replaces the tracked guest, but the earlier connection stays registered. That's acceptable for a harness, but worth knowing.

For visibility, after Report each command prints how many police messages are in guest.Inbox. That depends on the test connection class keeping an Inbox of what the server sent it, which I should confirm. Commands that skip Report through "continue", such as unknown input or a missing reroll stand, also skip this line, which stays consistent.

A test script should join, then wait a few seconds, and check two things: the hello is accepted without errors, and the guest's inbox count grows when the add-on is meant to reply or broadcast. It should also confirm that "day" with a guest present keeps both players in chaos.Players, and that runs without "join" print no guest line.